Three action banners are never registered with the drag manager, so a player cannot drop onto them: select revealed quest, select revealed building, and return agent. The other action banners, such as play intrigue, acquire quest and discard building, already work as drop targets. These three can be on screen while dragging onto them does nothing, which leaves parts of the game unplayable by drag. Register all three the same way as the other banners, so that dropping a card or agent on them triggers their action.

Right now the ActionBannerManager setup method fills the drag manager's m_DragTargetZones array. For each banner it finds, it stores that banner's DragTargetZone at the slot for its DragTargetZoneType, and it stores null when the banner reference is missing. A comment above that block says the select revealed quest, select revealed building and return agent banners are never registered there. Their slots probably stay unset or null, so the drag manager never hit-tests them, and a drop on them goes nowhere. The comment records the gap. It does not justify it.

The simplest fix is to add three more assignments in the same style, for ACTION_BANNER_SELECT_REVEALED_QUEST, ACTION_BANNER_SELECT_REVEALED_BUILDING and ACTION_BANNER_RETURN_AGENT. Each reads from m_BannerSelectRevealedQuest, m_BannerSelectRevealedBuilding and m_BannerReturnAgent respectively, and keeps the same null check. The stale comment goes. Another option would be to wire these banners in from some other place or register them lazily. But the array is filled in one spot for every banner, and keeping it there means anyone reading the drag setup sees every target together. The null check still matters, because a scene may lack any of these banners, and a null slot has to stay harmless.

Some things still need a look. I should confirm that the three enum values exist in DragTargetZoneType and fit within the size of the array. I should also check that each banner object actually carries a DragTargetZone component. If one does not, GetComponent returns null and the banner stays inert without any error. The scene-building code should also give these banners their components. A test should build the scene, run the setup, and assert that all three slots hold non-null zones. It should also assert that a missing banner leaves its slot null without throwing.